Building a quaternion that turns a vector onto its exact opposite, such as (1,1,1) to (-1,-1,-1), can still yield NaN or a wrong rotation. Float error makes the computed angle fall slightly short of pi, so the opposite-vector case is missed. Every exactly opposite pair should give a valid half-turn.

The quaternion-from-two-vectors code handles nearly opposite inputs with a separate branch. There the cross product is close to zero, so it picks a fixed axis along x instead. That branch only runs when the angle `mag` exceeds 3.141492653589793, which is about 1e-4 below pi. For an exact opposite pair computed in float, the angle can come out roughly 3.5e-4 short of pi. It then misses the branch and falls through to normalising a near-zero cross product. I am widening the threshold to 1e-3 below pi, 3.140592653589793, and noting why in the comment. Inside the branch I also set `th` to pi so the rotation is exactly a half-turn and does not use the slightly-short angle.

The existing test SameAndOppositeVectorsGiveNoNaN already covers a same-vector pair and the unit opposite pair (0.6,0,0.8). I am adding (1,1,1) against (-1,-1,-1), an unnormalised diagonal that probably triggers the shortfall. The test should pin down that the result has no NaN.